Test comments still use old numeric project prefixes ("007", "008", "002"), and the DecodeZoning test looks for the executable under "006_DecodeZoning". These should use the real project names, ZENVERO.Acad.Utils and DecodeZoning. Otherwise the comments are unclear and the test points at a build path that no longer matches.

The DecodeZoning test writes a legacy zoning blob with LegacyZoningWriter.exe under mono. It then runs DecodeZoning.exe, which it finds today through Exe("006_DecodeZoning", "DecodeZoning.exe"), and deserializes the JSON output into Zoning. Its header comment says the JSON is read "the way 007 Serializer.LoadFromDwg_V1 does". The numbers stand for projects, and that is probably why the references are hard to follow. The projects are being renamed from numbered folders to plain names, so the Exe lookup has to follow the DecodeZoning project directory. Otherwise the test runs against a path that likely no longer exists.

I'm changing the first argument of Exe to "DecodeZoning" and leaving the file name as it is. I'm also replacing "007" in the comment with ZENVERO.Acad.Utils. The same cleanup goes into the other test comments, where 008 becomes ZENVERO.BusinessLogic.Utils and 002 becomes ZENVERO.CommonViews. Still to check: how Exe builds the path, and whether the build output really lands under DecodeZoning. The existing test already covers this: it fails if the exe can't be found, and the assertion on DrawingFile.FullName stays as it is.